Callers across the QC code write to the error log without passing a severity, and some name it with a keyword argument that does not match the current parameter name. Right now both kinds of call fail to compile against clsErrorLog.WriteToErrLog. Logging an exception should need only the exception and its source. A missing severity should be treated as Medium, so the user still gets warned. The helpers namespace import also has to follow its new RentaRio-prefixed name. Otherwise the file will not build.

At present WriteToErrLog takes the severity as a required third parameter named iSeverity. It recurses into err.InnerException while innerDepth is below 5, passing the severity along. It then selects a label through Select Case on that value, and only Medium and High warn the user. Call sites that leave out the severity, or that pass it by name under another name, therefore do not compile. The import of Lanvalor.QC.HelpersAndExtensions also no longer matches the namespace, which now carries the RentaRio prefix.

I'll make the severity Optional with a default of eErrorLevel.Medium and rename it to ErrorLevel so that callers can pass it by that name. Medium is the right default, since a call that omits the severity still warns the user instead of staying silent as Low would. I could have added an overload. But the later parameters (sMessage, blnSuppressMsg, innerDepth) are already optional, so making this one optional keeps a single signature and positional callers keep working. Renaming does break any existing caller that passes iSeverity:= by name, so that spot still needs a search across the project. The recursive call and the Select Case must use the new name. clsSyncLog.SaveErrorLogEntry gets the same Medium default, so the two loggers behave alike.

A test should confirm that a call without a severity logs with the Medium label and still shows the warning. It should also confirm that an explicit Low stays silent and that the chosen severity passes down to inner-exception entries. The inner-exception limit, at most six entries per call, has to stay unchanged.